A result screen that was loaded after one battle stays around after it closes. After a PvP result and the trip back to town, the daily battle's result still shows PvP panels and buttons. Each battle's result screen should show its own mode's panels and menu.

Today Deactivate only runs BeginClose/EndClose. The screen is hidden but still registered in UIManager and still alive, so the next Get for that type probably hands back the old instance. For a result screen that was loaded as a Dynamic UI alongside a PvP battle, that means the daily battle reuses a screen built for PvP. I want a screen that was loaded with another screen to be unloaded when it closes, so the next activation loads it fresh. After closing, if the manager still maps this type to this instance, I call ClearDynamicDict for the type. I only Release and Destroy the object if that actually removed the entry. Static screens stay registered and untouched, and so does a stale instance that is no longer the registered one.

A test should run a PvP result, go back to town, and play a daily battle. It should then assert that the result is result_daily and that btnPVPLobby is gone. A battle test should also keep running frames with the result popup up, to check the battle beneath it is still fine.